The fog and protect buttons in the race UI each repeat the same item-consumption routine. Each plays the race button sound, reads a counter from PlayerPrefsX, and if the count is positive, decrements it, saves it and updates the on-screen counter text. Only after that does each apply its own effect. Having two copies makes them easy to drift apart and makes adding another consumable item tedious. I want the consumption step shared, with each button's behaviour kept exactly as it is now.

Today Action_Race_Fog_Button and Action_Race_Protect_Button are near-identical. Each calls Sound_Manager_Script.Instance.Race_Btn_Sound() unconditionally. Each reads its key ("Fog_Counter_Prefs" or "Protect_Counter_Prefs") with PlayerPrefsX.GetInt into an out parameter. When the count is greater than zero, it decrements, writes back, saves, and sets the matching counter text on UI_Manager.Instance. Only then do the two diverge: fog clears Speed_Manager_Script.isFog and hides Fake_Fog, while protect sets isProtectEffect and activates and plays Protect_Particle.

I'll pull the shared part into a private helper that takes the prefs key and the counter's TextMesh and returns whether an item was consumed. Each button then wraps only its effect in that result. I'm keeping the sound inside the helper so it still plays on every press, including when the count is zero, exactly as now. I'm passing the text object itself rather than a callback or an enum, because the two buttons differ only in key and label. Anything more general would be unnecessary for two call sites. The helper returns early when count <= 0. That is the exact complement of the old count > 0 check, so a zero or negative stored value still leaves prefs and text untouched and applies no effect. The parameter type assumes the counter fields are TextMesh. I should confirm Race_Fog_Counter_Text and Race_Protect_Counter_Text really have that type in UI_Manager.

A test should check three things for each button. With a count of 1, the stored value becomes 0, the text reads "0", and the effect applies. With a count of 0, nothing changes and no effect applies. The button sound plays in both cases.